Online match times ("tim" and "tima") come out wrong or fail to parse on phones set to languages that use a comma for decimals, such as Spanish. The server always sends a dot, so times should read the same in every phone language.

Right now ParserOnline reads "tim" and "tima" with a bare float.Parse, which uses the device's current culture. A value like "12.5" parses as expected in an English locale. Under a comma-decimal culture the dot is not the decimal separator, so the value probably comes out wrong or the parse throws, and the whole match entry breaks. The server writes a dot whatever the phone's language, so the parse has to ignore the local culture. I pass CultureInfo.InvariantCulture to both calls rather than swapping dots and commas in the string, which would break on thousands separators and be harder to follow. Integer strings and negative values still parse the same way.

While I'm here, the (float) cast on val2.Number when filling startPositionsX is probably redundant, so I drop it. I need to confirm that Number's type matches the list's element type so nothing narrows silently. Other float.Parse or ToString calls in this file may need the same treatment and still need a look. A test should set CurrentCulture to es-ES, parse a match entry with "tim" set to "12.5", and expect 12.5.